CalcValue carries its own ValueType and AsObject properties, which reach into the proxy themselves and duplicate what the shared value helpers already offer. Callers should keep writing value.ValueType and value.AsObject unchanged, but both should come from the common helpers so every lookup takes one path.

Right now CalcValue implements AsObject by calling ValueProxy<CalcValue>.ActualValue<object>(this). ValueType takes the TypeNum from ValueProxy<CalcValue>.Proxy.GetValueType(this) and casts it to RawValueType. RawValueExtensions already routes ActualValue<T> through RuntimeValueProxy<CalcValue>.Proxy, so there are two ways to ask the same question. I want both properties defined as extension members in RawValueExtensions: ValueType built on GetValueType(), and AsObject built on ActualValue<object>(). Plain extension methods would make callers write parentheses. An extension block keeps the property syntax, so call sites don't have to change.

The instance properties have to go. An instance member always wins over an extension, so the new ones would never bind. I still need to check that the project's language version accepts extension blocks, and that GetValueType() returns RawValueType rather than something that needs the old TypeNum cast. I'm also tidying nearby: the unused Create(string) on the runtime proxy and SetSpan on the span interface both go. Tests should check that ValueType and AsObject give the same results as before for set, unset and empty values.